The test base class resets the engine but leaves the example's scenes and prefabs out. Tests therefore cannot load the Loading, menu or GamePlay scenes and exercise the real game. Each test should start with those scenes available. Reaching the menu or a given level should also take little code, so menu and level tests stay short.

Today the GameTest constructor calls Host.Reset and redirects Console output, and nothing more. No scene is registered. Any test that calls Host.Load ("menu") or Host.Load ("GamePlay") probably has nothing to load. Program.Main calls Scenes.Register before loading Loading, so the base class should do the same right after the reset. I'm assuming Reset clears registrations, which I should check. That way every test sees the same scenes the running game sees, rather than each test registering its own.

The new menu and level tests repeat a few steps, so they belong in the base class. One loads the menu and runs a frame so its Start has run, then fetches the menu component. Another sets LevelSelection.LevelNo, loads GamePlay, runs a frame and returns the GameManager. There is also a generic Find by name plus GetComponent, and a Count of objects by name for counting spawned clones. Level has to set LevelNo before loading, because the level choice is read when the scene starts. The tests should pin down per-level spawn counts and that panels switch correctly after a frame.